When working out which ports can be locked and which must be shifted, the port-locking logic checks existing per-port configuration against an out-of-date collection. Because of this, current port settings are missed and lock/shift decisions come out wrong. Both passes should use the live per-port configuration.

Two loops in the lock/shift logic iterate over `pert_port_config`. The first builds `temp_locked_ports` from `locked_ports` and `can_be_lock_ports`, then skips per-port entries whose `uid` and `CardType` already match a port in that list. The second removes any port matching a per-port entry after the ports that cannot be locked are added to `should_be_shift_ports`. The per-port configuration the class actually keeps current is probably the `ports_config` dictionary. If `pert_port_config` is a leftover or is not kept in sync with it, both loops miss entries, and `temp_locked_ports` keeps ports that are already shifted.

I'll point both loops at `ports_config.Values` so they read the same source as the rest of the class. The matching delegate on `uid` and `CardType` stays the same. I still need to check whether anything else reads or fills `pert_port_config`. If nothing does, it can probably be removed. A test should set up a `ports_config` entry and check that its port is skipped in the first loop and removed from `temp_locked_ports` in the second.